When a Cloud card is dropped so that it overlaps a sell area and a combining card at the same moment, or two combining cards at once, it can be sold and combined together. It might pay money and also spawn Rain or Snow, or spawn twice. A dropped card should resolve exactly one outcome, so players cannot duplicate resources or money.

In OnTriggerStay2D, Cloud checks Acc and then tests the collider's tag against SELL and the combine tags. Each matching branch calls Destroy on this object, and on the partner too when combining. Destroy is deferred to the end of the frame, so the card keeps receiving trigger-stay callbacks for its other contacts in the same physics step. Acc stays true the whole time. That lets the SELL branch add 0.5 to SecMoney and a combine branch instantiate Rain or Snow plus Particle_01 in the same step, or lets two combine contacts both fire.

The fix I want is to set Acc to false right after Destroy in every branch. The outer if (Acc) guard then rejects any later callback. This is simpler than restructuring the branches into an else-if chain, which would only cover a single callback, not separate contacts. Energy and Bake have the same pattern and need the same fix. Other card scripts probably do too and still need a look. A test should overlap a Cloud with SELL and a combining card in one step and assert a single outcome.